When a full-screen live view sequence is stopped, one more item can still advance after stopping. The stop happens just as an item's display duration runs out. Once the sequence is stopped, no further item should play. Otherwise the view jumps after the user has asked it to halt.

Today the loop awaits Task.Delay with cts.Token. Inside the ContinueWith callback it calls timerAction whenever the delay was not cancelled. The only guard is the cancellation state of the delay task. If the sequence is stopped in the narrow window where the delay completes normally, the token cancellation comes too late. The continuation still fires timerAction even though isStarted is already false. After that the do/while exits, but one unwanted step has happened.

I'll have the continuation just report whether the delay ran to completion. Then I call timerAction back in the loop body, only when the delay completed and isStarted is still true. Checking isStarted again right before the action closes the gap. Keeping the action out of the continuation also means it runs in the awaiting context rather than inside ContinueWith, which is probably better for UI work. A test should stop the sequence right as the duration expires and assert timerAction is not called again.